The CryptoAPI-side PIN and password checks for RSACryptoServiceProvider are hard to follow. Neither VerifyKeyPassword overload explains which devices it serves (smart cards and PIN pads), what its parameters control, or which exception callers should expect. The reasons behind the acquire-context flags, the throw-from-constructor check and the reset-PIN handling are not written down either. These methods should carry the same level of documentation as the CNG-side smart-card PIN methods, so that maintainers and callers can understand the behaviour without digging into the native calls.

The CryptoAPI extension for RSACryptoServiceProvider first works out whether the key sits in the machine or the user store. It then gets its acquire-context flags from Crypt.GetAcquireContextFlags with SilentMode.On and opens a provider handle. Both VerifyKeyPassword overloads, one taking only a SilentMode and one also taking a SecureString pin, end by constructing a fresh RSACryptoServiceProvider from CspParameters. The only summary says that an empty password makes the provider prompt unless NoPrompt is set, and the pin overload has no summary at all. The reset-PIN method wraps its check in a try block and reports acceptance as SCARD_E_INVALID_PARAMETER, but nothing says why.

This is a documentation change, not a behaviour change. I will give both overloads a summary that names smart cards and PIN pads and describes a PIN pad as a desktop-attached device with a built-in key, where the PIN stays with the user. The summary will note that the private-key path covers both the signature and the key-exchange key, and that for SHA256without1Prikey a single key pair serves both, so the path is null. Each overload also gets param entries for rsa and silentMode and an exception entry for CryptographicException. I will use the same wording as the dispatching RSA extension, which is the CNG VerifySmartcardPin wording without its sentence that acquiring the context requires the PIN, so that all the entry points read alike. I am writing a shared block rather than a separate one per method for that consistency. A pin param entry for the second overload would still be worth adding.

The inline comments record the reasoning behind the code. The flag request explicitly allows access to keys of containers that are not authenticated when the caller has Administrator rights, and it must not use CRYPT_VERIFYCONTEXT because a private key is needed. At the throwaway constructor, the comment notes that a wrong PIN surfaces as an exception saying the PIN is incorrect, because the context cannot be acquired. In the reset method, the comment says a reset-PIN check always reads as a failure, so SCARD_E_INVALID_PARAMETER has to be thrown explicitly when the PIN is accepted.

No logic moves, so the existing behaviour stays as it is. What a test should pin down is that the flag comment matches what the code actually does. For SilentMode.Silent with the machine context, GetAcquireContextFlags should return exactly CRYPT_SILENT plus CRYPT_MACHINE_KEYSET, with no verify-context bit. A test should also confirm that the smart-card error helpers recognise SCARD_E_INVALID_PARAMETER, which the reset path depends on.